The concurrency snapshot of a Talent_tree row treats a null string field and an empty string as different values. Save stores "" for null, so a row saved with a null string no longer matches its own reloaded copy, and the save raises a false conflict. Null and "" should produce the same snapshot.

Right now ObjectToByteArray returns an empty array for null. An empty string, though, goes through BinaryWriter and gets a one-byte length prefix. The snapshot taken before saving has zero bytes for the null field, while the copy read back afterwards has "" and so one byte. The fingerprints differ even though nothing really changed. The cleanest fix is to replace null with string.Empty at the start of ObjectToByteArray, so null follows the same path that Save already stores. I could instead add `?? string.Empty` at every call site in GetSerializedObject, but handling it in the helper covers every field at once. A similar change is needed in the sibling DAO classes.

I also need to update the comments. The summary on GetSerializedObject says that with both strings null the snapshot is 6 * 8 = 48 bytes. Each null now adds one prefix byte, so it becomes 50. The comment in ObjectToByteArray has to say that null and "" now match. A test should check that null and "" give identical snapshots, and that the all-null snapshot is 50 bytes long.